The parent-order download queries a fixed deal code on every pass instead of the order in each tmp_order row, so PARID is never filled for the orders actually queued. It should look up each queued order's own parent id. The tests should prove this.

Today DownloadParentOrderID loops over tmp_order but sets deal_code to the literal "49312895151" on every pass. The row only decides how many times the loop runs. The JDSOP version even says this in its doc comment, and the SELVONIX version has the same hardcoded value with a similar comment. The test I'm editing hides the bug. It creates the order with that same literal and inserts an unrelated random NewID into tmp_order. The stubbed 360buy.order.get reply is also keyed to the literal, so it passes whatever the queue holds.

The fix reads oivalu from each row as the deal code. In the test, I generate one deal with NewID, then use it for the order, the tmp_order row and the JdOrder stub. That way the test only passes if the code reads the row's value. The JDBSX test needs the same rework with its own parent id. The empty-ParentOrderID guard and the Trim that assumes a non-null value stay as they are.